On a supplier credit note, picking goods from earlier purchase lots fills each line's price with the lot's cost before VAT. That is fine for untaxed notes and for notes where VAT is added on top. On a note set to "VAT included", though, line prices are read as already containing VAT, so the return is undervalued. Its VAT is then taken out of a price that never had any, and the net, VAT and total come out too low. A VAT-included note should show each returned line at the cost with VAT, so that its totals match what was paid.

When a lot is taken onto the credit note, the code reads how much of it was bought and how much has been used. It then builds a row with BuyPrice and Price both set to dCost, the lot's cost before VAT, and with SumPrice set to dCost times the available quantity (zero when nothing is left). Nothing looks at fPCNSupplier.cbVatType. With index 1, "VAT included", the note's totals treat the line prices as gross and take the VAT back out. A pre-VAT cost therefore loses VAT a second time.

I will keep BuyPrice as the raw dCost, because it records what the lot cost. Only the selling-side Price, and SumPrice with it, become dPrice. When cbVatType.SelectedIndex is 1, dPrice is dCost times one plus m_dPercentVat over 100, rounded with GetDecimalPlacesFormatString like the other money fields. In every other case dPrice stays equal to dCost, so untaxed notes and VAT-added-on-top notes keep their current values. The alternative would be to change how the note's totals are computed for this mode, but that would break lines that users type in with gross prices. Adjusting the price when the row is built keeps one meaning for Price. One edge case: the gross-up uses the note's current rate. If that differs from the rate on the original bill, the result will not match the bill exactly. Lines added before the VAT type is switched probably also need a look.

The buy tests gain a parameterised ReceiveGoods that opens fBuy from fMain's menu with a chosen VAT type, quantity and price. The credit-note test becomes a theory covering the untaxed, VAT-added and VAT-included cases. In the VAT-included case the purchase lines are priced at 53.50 with a 7.00 rate. The test should pin down that the return totals 100.00 net, 7.00 VAT and 107.00 overall, so the VAT is taken out only once.